The generated DorteMex service types (PrimaryServicesClient, job, downloadResult, downloadResultRsp, tokenInventoryRsp, tokenInventory and the rest) now sit one namespace deeper, under DorteMex.DorteMex. Every form that calls the service, including the GW download worker, still points at the old location and no longer builds. The forms need to compile again and keep talking to the service exactly as before.

Today the DoWork handler in GWDownload creates a DorteMex.PrimaryServicesClient and sets the UserName credentials from login and pw. For each checked ListViewItem it builds a DorteMex.job whose id is the first subitem's text and a DorteMex.downloadResult. It then calls downloadResult and shows a MsgBox with the error code, summary and details when result.error is true. The service contract has not changed. Only the namespace of the proxy types has, probably because the reference now lives where its root namespace is DorteMex rather than DocumentManager. The old short path therefore no longer resolves.

I'll qualify each use fully as DorteMex.DorteMex. The other option is an Imports with bare names, which the job list window already uses with DocumentManager.DorteMex. Here, though, names like job and downloadResult are generic enough that qualifying them keeps it clear which types are meant. The same update is needed in DorteMexBatch and DorteMexJob, in their GetTokens routines, and in the job list window, whose Imports moves off DocumentManager.DorteMex. Any other reference to the old namespace still needs a look. Nothing in the logic changes. A check should confirm that the project builds and that a download still sends the selected job id and surfaces service errors as before.